In Settings, the General page forgets a pending language change. After I pick a new language, the restart row appears. If the page rebuilds before I restart, the row disappears and the comparison starts over from the new language. The row should stay visible until a restart for as long as the chosen language differs from the one the app started with. Picking the starting language again should still hide it.

GeneralPage is wrapped in Rebuildable, so its builder runs again on every rebuild. On each run it reads preferences.Language into a local startedWith. It hides the restart row unconditionally, and it seeds the combo with that same local. The selection callback probably compares the chosen value against startedWith to toggle RestartRow. After a rebuild, "started with" has quietly become whatever was last stored. The row comes back hidden, and choosing the true original language would then show it instead of hiding it. The fault is that build-time state stands in for launch-time state.

I'll capture the language once in a static field, s_startedWith, using ??= on the first General build. Nothing can have changed the preference by then, so it equals the language the app launched with. Computing it at App startup would also work, but keeping it beside its only consumer is simpler. The combo must now be seeded from the current preference, not from startedWith. The row's initial visibility becomes current != startedWith, with null mapped to "" in both. The callback's comparison against startedWith can stay. A test should pin that a change, then a rebuild, keeps RestartRow visible, and that reselecting the original language hides it again.